The list-copy blocks in ControlAssignment are hard to read. Each relay that refreshes a string list from the user-controls parameter stores the fetched array and the write offset in locals whose names, `tvarget_index` and `t1target_index`, say nothing about what they hold. Each also casts a value that is probably already a string array. Anyone checking the resize-then-copy logic has to decode these names first, and that logic matters for the duplicate-swap behaviour. I want these blocks to read clearly, with runtime behaviour exactly the same.

Every relay that feeds a string list into a uScript action repeats the same small block. It reads the list from one of the `property_UserControls_Detox_ScriptEditor_Parameter_UserControls_N_Get_Refresh` getters and sets a write offset to zero. If the target field, such as `logic_uScriptAct_IsInListString_List_2` or `logic_uScriptAct_AccessListString_StringList_13`, has a different length from offset plus source length, it resizes the field. Then it copies the source in with `System.Array.Copy` and advances the offset. The logic is fine. The problem is that the fetched array is called `tvarget_index` and the offset `t1target_index`. Both look like index variables and their spellings are odd, so a reader has to trace the whole block to learn that one is the source array and the other is the destination offset.

I plan to rename them to `source` and `index` in every copy of the block. These are the `IsInListString` list, the `ReplaceValueAtIndexInListString` target lists 5 and 18, and the four `AccessListString` refreshes of list 13. I also plan to drop the `(string[])` cast on the getter result. The result is assigned straight to a `string[]`, so the getter probably already returns that type. I'll confirm its declared return type before removing the cast, because the code won't compile without the cast if it returns `object` or a base array type.

The code suggests a larger cleanup: pull the resize-and-copy into one helper taking a `ref string[]` and the source. I'm not doing that here. The comments in these relays describe the pattern in place. One says the same pattern recurs in the other relays. Another explains why the list for target 5 is re-read after Relay_In_18 has written back the duplicate slot's value. Keeping each block inline leaves that ordering visible where it matters and keeps this a rename, not a restructuring. The last line of each block advances `index` after the copy. Nothing reads it afterwards, so it is dead, but I'll leave it so the blocks stay identical in shape and the behaviour question doesn't come up at all.

The risk in a rename is a name clash. C# rejects a local in a nested block that shares a name with a local in an enclosing scope of the same method. So I need to check that none of these relay methods already declares a local named `index` or `source` outside the braces around the copy. A field with either name is harmless, since the local only shadows it. The inner blocks are siblings, so reusing the names across them is fine.

Nothing else should need to change. The comments about exact-length resizing, the re-read ordering, and which slot the index refers to stay accurate, because the statements they describe are unchanged. The lines around each block, like setting `logic_uScriptAct_AccessListString_Index_13` from `external_14`, stay as they are.

A test should pin down that behaviour is identical. When the source list is shorter than the current target, the target shrinks to exactly the source length and no stale trailing entries survive. An empty source gives an empty target. When a key is assigned to a slot already held by another control, the duplicate slot receives the old value and the replace step sees the list as it is after that write-back, so the swap isn't undone. Running the existing control-assignment checks before and after, with identical results, is the main evidence this is a pure readability change.